The headless server today is only checked as far as loading the battle scene. Started with the server flag and no client, it fills the lobby with CPUs and fixes the match, but nothing shows that the battle then plays out among the CPUs, reaches a result, and hands over to a new round. A dedicated server has to run round after round unattended, so a stall at any point after the scene loads would go unnoticed. The wanted outcome is a CPU-only battle that reaches a decisive result, after which the server tears the round down and starts the next one with fresh state.

The current J2 test starts UJKGameRoot, waits for a NetworkingEventHub whose GameMainDataStores exist, and records the stage and the human count from MatchingStore.OnMatchMakeFix. It then waits for the BattleMlapi scene, checks IsServer, checks that there are zero humans on Shibuya01 and that every player is in the "COM" group, and stops once the phase is at least ExEntryEntry. That proves a round starts. It says nothing about whether the battle runs, ends, or loops.

I want the test to follow one full round. First I keep the hub itself rather than only its stores, because I need GameMasterPresenterEventHub.OnSyncResult to catch the result and GameMasterController.UseCase to drive the battle. Playing a whole match out in real time would be slow and flaky, so once the phase reaches Normal I check that every BattlePlayerUnit is a CPU. Then I call OnServerDebugScore(600, 300) to put team A ahead and OnServerDebugBattleIsOver to end the battle. The result should not be a draw, and GetBattleSettlement for GameConstants.Team.A should be BattleSettlement.WIN. Because team A is clearly ahead, the draw and overtime branches stay out of this path, and the test checks only the plain win.

Overtime needs some care. In ServerRoleJudgement, onDown currently fires OnReady once the downs are used up unless IsOverBattle is already set, so a down that comes during overtime would start a role change. In overtime the last down should end the battle instead, so I also guard on IsOverTime. Probably the phase code has to end the battle on that down, and that still needs a look. The server loop also has to unload the networking sub-scene once the result is synced and start a new matching round. That work lives in files other than this test.

For the loop, the test waits until FindObjectOfType returns a NetworkingEventHub that is not the old hub, whose stores are not the old stores, and whose phase is at least ExMatchingInit. After that, BattleMlapi should no longer be loaded. Comparing references makes sure the new round gets fresh state and does not reuse the old round's objects. Checking ExMatchingInit rather than a later phase keeps the test from depending on how quickly the next round fills with CPUs.

The test should pin down four things: only CPUs fight, the debug-driven end produces a decisive result with A winning, the result reaches the presenter hub, and the round is torn down and replaced. The timeouts are generous, 600 frames to reach Normal and 60 * 30 for the result and for the next round, so that slow loads on a headless runner do not make the test flaky. I also update the J2 comment to describe the full cycle.